The container helper methods are cluttered with explicit casts the compiler does not need: boxing casts in null checks, casts on null returns, and upcasts to the base container interface. They make simple code hard to read. The helpers should read cleanly and behave exactly as before.

Today `GetContent<T>` casts `container.Content` to object before comparing it with null. `GetContent` returns `(object) null`. `GetNodeContentAs<T>` and `GetNodeState` cast their `IOpcNodeContainer` argument to the matching `IOpcContainer<T>` before handing it on. For an unconstrained T, comparing with null is already allowed. It is simply false when T is a non-nullable value type, which is the same result the boxed comparison gives, so I can drop that cast. The upcasts only make sense if the node container interface derives from the generic container. Probably it does, and the call should then bind to the same overload without the cast. I can drop the casts rather than add constraints or new overloads, because that changes nothing callers see.

The same cleanup runs through the call sites that use these helpers and the `Identity` calls. Each one needs a check that the cast carries no meaning. The header context accessors in particular have a comment saying the cast makes a wrong holder type throw, so they still need a look. Tests should pin down that `GetContent<T>` returns default for a null container and for null content, and returns the content otherwise. They should do the same for `GetNodeContentAs` and `GetNodeState`.